Several identifiers in the animation and panel code are misspelled or misleading. The private helper that finds a transform's index by type is spelled with a capital F in "TransForm". The factory's local TransformGroup variable has the same casing. The interaction-mode field in the transform item is missing an "n". The wrap panel's measure constraint is called "infinite" even though it usually holds a finite width. These names should be corrected so the code reads plainly and can be searched reliably. Behaviour must stay exactly the same.

In the storyboard code, BuildStoryboardAnimation calls the private method GetIndexOfTransFormType twice: once for RotateTransform and once for TranslateTransform. It uses the returned indexes to build the "(TransformGroup.Children)[n]" property paths. The odd "TransForm" casing is only cosmetic, so renaming the method to GetIndexOfTransformType changes nothing at runtime. The method is private, so its callers should only be in this class. I still need to look for any other uses before renaming, and I should not touch its body or the exceptions it documents. The same casing appears in ItemFactory's CreateTransformGroupForItem, where the local transFormGroup becomes transformGroup. The order stays Scale, Rotate, Translate, which is what keeps the looked-up indexes at 1 and 2.

Along the same lines, _iteractionMode in TransformItem becomes _interactionMode, and I have to rename every read and assignment in the mouse handlers. In the wrap panel's MeasureOverride, infiniteSize becomes constraint. The old name was wrong because it only holds infinity when the available size or Width is unbounded. The infinity check and the wrap comparison keep the same logic. Nothing here should need new tests. The existing behaviour is what I want to keep intact, mainly the storyboard path indexes and the wrap measurement. A clean build is the main check that no reference was left behind.